The Ajax delete, edit and add helpers in this BLL class are hard to read because of poor naming. The loop in the delete routine calls each integer ID `str`. The shared helper that splits "name:value" pairs is named `NewMethod`, and its parameter is misspelled `connditon`. The edit and add routines also copy their input strings into throwaway locals before splitting them. I'd like these routines cleaned up so the names say what things are and the redundant copies are gone. Behaviour must stay exactly the same: same splitting, same error on malformed pairs, same calls into the data layer.

The delete routine loops over `Bid` with `foreach (int str in Bid)` and passes each value to `DALAjaxLogic.AjaxDelBase`. The variable is an integer, so `str` misleads anyone reading it. I'll rename it to `id`. Nothing else in that loop changes, including the orderby/condition setup and the `dic.Count > 0` check. I only need to make sure every later use of `str` inside the loop body is updated.

`AjaxRPEditBase` and `AjaxRPAddBase` both copy `RPparams` into a local `param` before splitting on commas. The edit routine also copies `BName` and `BValue` into `name` and `value` before splitting them. These copies add nothing, because strings are immutable and the locals are never reassigned. I can split the originals directly. Both routines call the private helper `NewMethod`, which walks the list, skips empty entries, and splits each entry on the first ':' into at most two parts. If a part is missing it throws ArgumentException with "参数格式不正确". That name says nothing about what the helper does. I'll call it `SplitNameValuePairs` and rename its parameter to `pairs` and its loop variable to `pair`. I'm keeping the `ref string BName, ref string BValue` signature. Switching to a tuple or out parameters would look cleaner, but it would touch more call sites and risk changing how the accumulated strings are built. This job is renaming only.

The helper is private, so only the two callers in this class should need updating. I'll still search the project for any other reference to `NewMethod` before renaming it. The rest of the helper body, which builds BName/BValue after the split, stays as it is apart from the renamed variables.

Since behaviour shouldn't change, tests should pin down the existing results. Input like "a:1,b:2" should reach `DALAjaxLogic.AjaxRPEditBase` as the same name and value lists as before. Trailing or empty comma segments should still be skipped. A value containing ':' should keep everything after the first colon. An entry with no colon should still throw ArgumentException with the same message. For delete, each ID in `Bid` should still be passed to `AjaxDelBase` in order.